Some answer types now share a value under two names: Blank with Text, Dropdown with UserDefinedList, YesOrNo with YesNo. Parsing a key that only the alias carries, such as "" or "DROPDOWN", must still find that value. Otherwise answers copied from a previous inspection lose their type.

Today ToEnumByKeyValue walks Enum.GetValues and compares each value's GetEnumKeyValue with the key. GetValues gives one entry per name, but each entry is only the value, not the name. When two names share a value, the key is probably read through only one of those names. The other name's EnumValueData is never consulted, so "" or "DROPDOWN" falls through to default(T). Changing GetEnumKeyValue would not help, because a value alone cannot say which name was meant.

So I walk the public static fields of T instead and read each field's own attribute. If a field has no attribute, I fall back to the field name; I should check that this matches what GetEnumKeyValue does. The method still returns the first match and still ignores case. When several members share a key, as CONDITION does for General and Condition, the first declared one wins. The file probably needs System.Reflection imported, and that still needs a look. Tests should pin down that "" gives Text, "dropdown" gives UserDefinedList, "YESNO" gives YesNo, and an unknown key gives default.